The customers-who-owe-me and suppliers-I-owe detail views have three problems. The last customer or supplier in the aged list still shows up with a zero total, even though every other zero-total card is left out. When the data can't be loaded, the busy animation keeps running because nothing ends it. The modal message and detail dialogs are only closed after use, never released, so each opening leaks a form. The aged lists should show only cards that actually owe money, the busy window should always end, and dialogs should be freed once dismissed.

In both aged routines, receivables and payables, the loop builds one drAgedReceivables row per card and fills the period columns and "Total Due". A row whose total is zero is meant to be dropped, but that check only runs for each card before the next one starts. The final card's row is completed when the loop ends and is never checked, so a fully paid last customer or supplier stays in the table passed to LoadData. I will repeat the zero-total check after the loop, using Convert.ToDouble on "Total Due" and calling Delete on the row, in both routines. I need to confirm that drAgedReceivables is always assigned at that point; if the query can return no rows, it may be null and the check must not run.

The busy window is stopped with workerObject3.StopThread() only inside the branch that loads data. When the outer condition fails, probably because the connection or query failed, that branch is skipped and the loading thread keeps animating. I will add an else branch that calls StopThread. The test suite is adding a case where the company file is deleted and the connection dropped before a view is reopened, then checks that m_LoadingIconThread joins within 5000 ms. That covers a sibling view, but the same idea should be pinned down here. It also relies on StopThread working even when it is called before the worker thread starts, which the ThreadWorker test covers separately.

For the dialogs, calling Close after ShowDialog does not release a modally shown form, so each use leaks a window handle and its resources. The message box helper, m_frmCustomersMore and m_frmSuppliersMore will call Dispose instead. The helper reads msgFrm.Result before disposing it, so the returned answer is unchanged; I will update the comment to say "Dispose". I could wrap these in using blocks, but the detail forms are fields, so a direct Dispose fits better. Tests should check that a zero-balance last card is missing from the aged table.